The WinForms biorhythm month view has two problems. In the ASCII calendar, day numbers do not line up under their weekday names. Clicking Generate again with a new target date adds another marker line to the chart instead of moving the existing one. Both outputs should stay correct and readable after repeated use.

The existing WinForms test already checks that generating December 2026 gives 31 points per series, a seven-column month grid, and an ASCII text that starts with "December 2026". It does not check layout or repeated generation. I want the ASCII calendar's day cells placed by the same column width and offset as the weekday header, so that a number sits under its day name. Concretely, Saturday the 12th should start at the same index on its line as "Sa" does on the header line. The generator probably pads headers and cells differently today.

For the chart, the target-date marker is a strip line on the X axis of `chartBiorhythm`. Each press of `btnGenerate` appears to add a new one. The generator should clear or replace the existing marker instead of appending, so that exactly one strip remains. The test sets `dtpTargetDate` to 20 January 2027, clicks Generate again, and asserts that the strip lines hold a single `IntervalOffset` equal to that date's OADate.